When a wallpaper category is added, each image's stored path is saved in lowercase. On a case-sensitive file system, such as when the program runs under Mono, "Sea\a.jpg" saved as "sea\a.jpg" no longer points at the file. Those wallpapers then fail to load. The stored relative path should keep the file name's original case.

Today, frmAddCategoryWaiting builds strRelativePath by lowercasing the full file path and then replacing the lowercased images folder (from GetMeWallpaperImagesFolder) with an empty string. That string is written into a .jcl file of its own for each image, named after the image, in the category's folder. Because the lowercasing is applied to the whole path, the folder and file names also lose their case, and a case-sensitive file system cannot find the file again. Lowercasing both sides probably existed so the prefix would match no matter how it was cased. A case-insensitive replace would also preserve case, but the files come from under strMainFolder, so the prefix is already there. Cutting strMainFolder.Length characters with Substring is simpler, and it also avoids Replace's habit of removing later occurrences of the same text inside the path.

Edge case: Substring assumes every entry in files actually starts with strMainFolder, including its trailing separator. I should still check how the file list is enumerated to confirm that. The readers of .jcl, and the image loaders that now use File.ReadAllBytes, have to take this mixed-case path as is, and the path still contains backslashes. A test should add a folder named "Sea" with a mixed-case image and check that the category appears as "Sea". It should also check that the wallpaper change then actually paints that picture.